The private field in IsFuncTrueGuard that holds the guard's predicate is misspelled "evalulationFunction". It makes the code harder to read and search. The field should be spelled correctly. The guard's behaviour, and the constructor's null check on its func argument, must stay exactly as they are.

IsFuncTrueGuard takes a Func<bool> in its constructor. A contract rejects a null func with an ArgumentNullException. The guard then stores func in a readonly private field. Execute ignores the TriggerEventArgs and returns whatever that function returns when invoked. The field's name has a stray "l" in it. That typo is the only problem here. It does not affect behaviour, but anyone grepping for "evaluation" misses it. I'll rename the field to evaluationFunction and update its two uses, the assignment in the constructor and the Invoke call in Execute.

The field is private and readonly, so nothing outside the class can refer to it and the rename cannot break callers. The same misspelling probably appears in other guards or places in the project. I'd search for it and correct those consistently too. No new test is needed, but the existing guard tests should still pass. They would confirm that Execute returns true or false in line with the supplied function, and that a null func still throws.